When an assortment code comes back from the stock-suggestion, negative-stock-check and FIFO/LIFO procedures in the document disposition program, it is forced into an int before it is stored in the screen's working fields. Assortment identifiers should no longer be treated as plain int values, so this narrowing either fails or can damage the code. The value the procedures hand back should be kept exactly as its declared assortment type. The program must keep working on the same item after each procedure returns, instead of silently switching to a different or truncated code.

After each procedure call, the current code copies the procedure's parameters back into local and parent state. Several procedures take part: ProgDaj_na_stos_Sug_PROC, ProgUsun_z_stos_Sug_PROC, ProgKontrola_ujemna_EMAT and ProgTest_FifoLifo_PROC. Most fields go back through explicit casts: the plant and warehouse codes to int, the document symbol to string, the document number to int and the date to DateTime. The assortment code SY_asortymentu_Z is copied into V_fenvivo, or into parent.tabletran.FenviVo in the FIFO/LIFO path. It is also cast to int, from PAR_Asort, PAR_Mat or PAR_FenviVo. The journal position Lp_dziennika and the price Cena are already assigned directly with no cast.

The need comes from the assortment identifier's type. Other files are changing as part of the same work, and there the field is probably getting a type other than int on both the procedure parameters and the working variables. Once that happens, an (int) cast on the way back is wrong. Either it stops compiling, or it squeezes the value into a narrower type and can corrupt the code the user is working with.

I considered two alternatives: casting to the new type, or converting explicitly. Both repeat the type name at every call site, and both would hide a future mismatch instead of surfacing it. The parameter and the target field are meant to describe the same column, so a plain assignment is enough. It matches how Lp_dziennika and Cena are already handled here, and the compiler will then insist the two declarations agree. I am leaving the other casts alone. They concern different fields whose types are not part of this change.

There are two things to watch. The first is nullability: if the parameter side is nullable and V_fenvivo or FenviVo is not, a direct assignment won't compile, and I would need to decide how an empty value is handled. I should check the declarations of both sides, not assume they match. The second is the pattern itself, which appears several times: in the put-on-stack branches (twice), in both remove-from-stack branches, in the negative-stock check after ProgKontrola_ujemna_EMAT, and in the FIFO/LIFO test. I want every occurrence handled, because one remaining cast would reintroduce the narrowing in a single path only.

Beyond this file, I have to confirm that the SY_asortymentu_Z declarations on PAR_Asort, PAR_Mat, PAR_FenviVo, V_fenvivo and tabletran.FenviVo all share the new type. Other places in the project that cast this field to int probably need the same treatment. Any code that passes the assortment code into these procedures before the call should be checked as well, since the outbound direction has the same risk.

A test should run each of the four paths with an assortment code that an int cannot carry faithfully. After each procedure returns, it should assert that V_fenvivo or tabletran.FenviVo holds exactly the value the procedure left in its parameter. A second case should cover the procedure changing the assortment code, to pin down that the returned value, not the original, is what ends up in the working field. If the fields turn out to be nullable, one more case should cover an empty assortment code coming back.